The private KitHidden check in BeamRenderer takes a time argument that it apparently never uses. It reads as if hiding depended on the frame time, which misleads readers and clutters the only call site. I want that argument gone, with behaviour left unchanged.

Right now KitHidden(float now) is called once, inside the condition that picks the camera, and gets the frame's now value. From its doc comment and opening comment, it looks up the SpellBrigadeTestKit flag once by reflection, caches it in _kitFlag, and returns false at once when the kit is missing. Nothing about that needs a timestamp, so the parameter is probably dead. The body still needs a careful read to confirm that now is never referenced. If it were, removing it would not compile, and that failure would tell me.

I am removing the parameter and not keeping an unused overload, because the method is private and has a single caller. The call site just drops the argument, and the rest of the camera condition stays as it is. No behaviour changes, so no new test is needed. The existing beam-hiding path through the test kit should still work the same way.